Several methods in this protocol handler still wrap values in casts that add nothing: the HID device object is repeatedly cast to `_HIDmicro` before each `selvotia_*` call, a format argument is cast to `Object` just to call `ToString()`, and an `int` loop variable is cast to `int` again before it indexes the protocol table. The casts make connect, close, version, and I2C read/write code harder to read and suggest type conversions that don't happen. I want them gone, with every command, status code and message exactly as before.

Right now the connect routine calls `selvotia_isConnected` twice and `selvotia_connect` once, each time writing `((_HIDmicro)hid)`. The disconnect routine does the same for `selvotia_isConnected` but then calls `hid.selvotia_close()` without any cast. The version query and the I2C read/write paths also cast before `selvotia_getDLLVersion`, `selvotia_readI2C` and `selvotia_writeI2C`. Calling `selvotia_close` straight on `hid` already compiles, so the declared type of `hid` probably exposes the whole `selvotia_*` family. That makes the casts either no-ops or, at best, a downcast nobody needs. I still need to check the field's declaration. If `hid` turns out to be an interface or base type, and any of these methods only exist on `_HIDmicro`, the compiler will catch it and the cast has to stay.

The message formatter has a branch that builds the output with `((Object)arg).ToString()`. `ToString` is virtual, so the cast never changes which override runs. If `arg` is already `object`, the cast is an identity. If it is a value type, the cast only boxes before the call. Calling `arg.ToString()` directly gives the same string either way. A null `arg` behaves the same in both forms too, because the member call happens on the same reference.

In the protocol loopback loop, `foreach (int protocol_element in Enum.GetValues(...))` already declares the variable as `int`, so `(int)protocol_element` is an identity cast. The enum-to-int conversion happens in the foreach header, not at the index. Dropping the inner casts leaves `protocol_elements` indexed by the same integer as before. `msgCount` still goes up only when the echoed message equals the sent element. The comment above the loop says every ePROTOCOL member must have an entry or the lookup throws, and that stays true.

I'm taking the most direct approach: remove each redundant cast where it sits and change nothing else. Another option would be to cache `(_HIDmicro)hid` in a local at the top of each method, but that keeps the pretense that a conversion is needed and adds names. Retyping the `hid` field itself would touch other code for no benefit. The calls, their `ref` arguments, the byte-length casts like `(byte)val.Length`, and the `(int)Shared.ePROTOCOL...` comparisons all stay as they are. Those casts do real work, and `(byte)resp` in the replies is needed to pick the intended formatting.

Since no other code file changes, the only thing to check outside this file is that `hid`'s declared type really does have these members with these signatures. Overload resolution could in principle pick a different overload on a base type, so I'll make sure each `selvotia_*` name resolves to one method with the same parameter list the cast version used. The `ref` arguments make an accidental mismatch unlikely to compile quietly.

There's no new behavior to test, so tests should pin down that nothing moved. A test of the connect path should check that an already-connected board reports success without reconnecting. It should also check that a fresh connect converts the HID status through `vConvertToProtocolStatusID` and reads the LED state on success. The loopback routine should still return a count equal to the number of enum members when every message echoes. The I2C read and write commands should still send the status byte through `Shared.GetFormatedMsg` when the call fails. And formatting an integer argument through the `ToString` branch should produce the same text as before.